The map editing views build their context menu items with a bare `null` as one positional argument, so nobody reading the code can tell what it means. This readability and analyzer cleanup should make those calls self-describing and drop leftover unused usings. Menu behaviour must stay exactly the same.

In the polygon edit view, each ContextMenuItem is built from four positional arguments: an item name such as "NewAreaItem", a caption from MapPolygonEditViewResources, a `null`, and a command such as ViewModel.NewPolygonCommand or _completePolygonCommand. That third `null` is the tooltip, but the call site does not say so. A reader has to open the constructor to find out, and analyzers flag literal `null` arguments that carry no name. I will write it as `toolTip: null` for the new, complete and clear items. I am not adding an overload or a default value to the constructor. Either would change its shape for every caller, when all I want here is clarity.

The shortest-path edit view builds its "NewPathItem" and "CompletePathItem" entries the same way, so those get the same treatment. I also want to remove a few unused usings and make CanvasToBitmapEncoder an extension method. That last change keeps existing static calls compiling, but extension-method overload resolution still needs a look. The argument name has to match the constructor's parameter name exactly, and the compiler will check that. Behaviour does not change, so a build is the real check. Any menu test only needs to confirm the items still have no tooltip.